When a dialog throws an exception while it is being built, for example the detail dialog for a new activity opened from the project list via Datei → Neu → Aktivität, the main window under Mono disappears with no message. What is wanted instead is that the error is reported to the user and the main window stays open and usable.

The main window already reports some exceptions itself: there are places that catch exceptions and pass them to ZeigeFehler. An exception that escapes while a window or dialog is being built on the UI thread is not caught by any of these. Without a handler for Application.ThreadException, Mono ends the application (Application.Exit), so the main window vanishes silently. I want to route those exceptions to ZeigeFehler too. I could wrap every spot that opens a dialog in try/catch, but that misses any spot I overlook. A single ThreadException handler catches everything that reaches the message loop.

I subscribe in the constructor, next to the other setup after the navigation is wired, and unsubscribe in OnFormClosed. Application.ThreadException is static, so a handler left behind would keep a closed window alive and report errors through it. This matters in tests too, where several main windows are created one after another in the same process. A test should open the main window, open the project list and request Aktion.NeueAktivität while a timer closes every other open form. It should check that the detail dialog was closed exactly once and that the main window is neither disposed nor hidden afterward.